The system email settings page no longer builds. Its POP3 and IMAP test handlers and their helper methods still log through the old upper-case level names on the LayUtil log type, and those names are gone now that the logging levels have been renamed across the project. Other pages are being moved to the new names at the same time. This page should compile again, and each test step should log at the same level as before: informational for progress messages, error for failures. An administrator testing the incoming mail settings should see the same messages and the same log entries as before.

This page, SysEmail, has two test buttons. lbTestIncoming_Click reads the POP3 server, port, account and SSL flag, logs the port, account and server, and calls TestReceiveEmail. lbTestIMAP_Click does the same for IMAP, fills in a default mailbox name, and calls TestReceiveEmailIMAP. Every step calls LayUtil.LogInfo with a LayUtil.LogType value. Progress messages use INFORMATION. Each catch block in the POP connect and authenticate paths and in the IMAP connect, login and mailbox paths uses ERROR, and so does the rejection of a non-numeric IMAP port.

The logging levels have been renamed to Info and Error, and the old upper-case members no longer exist. Every reference here therefore fails to compile. Other pages are getting the same treatment: the flat-file import page switches its catch-block log to Error, and SelSite changes its user lookup from EUserDA to UserDA. The cause is a project-wide rename of shared names, not a behaviour problem in this page.

I map the names one to one: INFORMATION becomes Info and ERROR becomes Error. I don't change the call shape, the source strings such as "POP EMAILNEW" or "IMAP EMAILNEW server Response : ", the messages, or the DateTime.Now argument. I could add a compatibility alias on the enum or a wrapper around LogInfo to keep the old names. That would leave two spellings for the same level, and other files are already moving to the new names directly, so I follow them. Every progress call should stay Info and every failure call should stay Error. The non-numeric IMAP port case is the one that is easy to get wrong, because it logs the port string under the same source as the informational port line just before it. It must remain Error.

One side effect needs a check. If LogInfo writes the level's name into the log text, entries will now read Info and Error instead of INFORMATION and ERROR. Anything that filters the log by level text would then need updating. That depends on how LogInfo formats the level, so I still need to look at it.

I am deliberately leaving the surrounding logic alone. That includes the int.Parse that can still throw for out-of-range numbers, the default "Testing" mailbox, the POP-style port hint shown in the IMAP handler, and the lowercase "success"/"ok" login check. The IMAP connect path also returns "Cannot connect to IMAP server." when the response starts with "ok". That looks inverted and deserves its own look and fix. It is not part of making this page build against the renamed levels, so I won't fold it in silently here. I also need to search for any other references to the old member names that the other pages in this rename don't cover.

For verification, the project must build with no remaining uses of LogType.INFORMATION or LogType.ERROR. A test should run both handlers with an empty server, a non-numeric port and an unreachable host. It should assert that the user-facing messages are unchanged. It should also check that the log records for progress steps carry the informational level, and that the records for the failure branches carry the error level. For POP those branches are server not found, server not available, invalid login, locked mailbox and wrong password; for IMAP they are connect, login and mailbox failures.